Publishing a report to Excel leaves COM objects behind. The styling pass on the Details sheet opens a fresh cell range for every alternate-row and file-name range and never releases it, so references build up on large reports. I want each Excel object the publisher touches to be released once it has been used. The existing book's output, including cancelling part way, must look and behave as before.

Today the detail sheet collects range addresses for alternate-row shading and italic file names, then hands them to PublishingExcelUtils.SetupRanges with a callback that takes the address string and the worksheet. Each callback does ws.Range[rng] and styles it inline. That creates a temporary Range RCW that nothing ever releases. The cause is the callback shape itself: the caller owns the lookup, but it has no place to release the object. I am moving ownership into SetupRanges. The callback will receive a ref Excel.Range that is already resolved, and the helper can release it after each call, the same way the new SetEdgeBorder does with a try/finally. The other option is a try/finally inside every lambda, but that repeats the pattern at each call site and is easy to forget. Because of that, SetupRanges' signature and its other callers probably need updating too. The IsAborted hook stays, so cancelling still stops styling part way.

I am also bringing in the Marshal alias for Alto.InteropMarshal, so releases go through the project's wrapper. The shading colour moves to Colors.RowDarkBackground. That is probably the shared name the new single-language book also uses, so the two books look alike; I still need to check it has the same value. GetStatsDataList appears to no longer return an array, so I add ToArray where the result feeds the statistics loop. A test should check that the shading and italics still land on the expected ranges. It should also check that an abort mid-styling leaves no unreleased range behind.